Several test classes repeat the same five-step setup for opening a game: log in, wait, click a dashboard cell, wait for the game scene, then settle. In PublicCallsTests it is copied inline into two tests and also stored in an unused shared field. The setup should live in one place every test class can use, so changes to entering a game happen only once.

Today BetCoinsFlyFromTheBetToItsEndAndAreGoneWhenTheyLand and ProfessionalStateReportsAPickOnClick each inline the entry sequence. That sequence is StartLoggedIn(Name), Host.Run(0.5f), clicking "gameListPrefab(Clone)#N" (cells 1 and 2), asserting Until ActiveScene == 3 within 1 second, then Host.Run(1). Both write the result into a class-level token field that nothing here reads. GameTests has its own private EnterGame doing the same thing, and it sets its token field as a side effect.

I'll move EnterGame into the GameTest base class with the cell as a parameter. It will return the token rather than set a field, because the base class has no token field and not every caller needs one. GameTests then assigns token = EnterGame(1) where it uses the token. PublicCallsTests just calls EnterGame(1) or EnterGame(2) and drops its dead token field. The sequence and the one-second scene check stay exactly as they are, so the existing tests keep pinning the behaviour. No new test is needed.